The turntable window in the dual-dan puzzle UI sends and listens for events by raw numbers: 400037, 400038 and 400032. Those numbers say nothing about what they mean, and they can quietly drift away from the other views that fire or handle the same events. Each event should be referred to by a readable, shared name, with no change in behaviour.

Today the turntable view sends event 400037 in OnEnable after UpdateTurntableInfo and 400038 in OnDisable. It registers Play on 400032 in OnAddListener and unregisters it in OnRemoveListener. A comment is the only thing explaining that 400032 carries the winning sector index. The puzzle main view registers OnTurntableShow and OnTurntableHide on those same two literals. The two sides agree only because someone typed matching numbers, and a typo in either file would compile cleanly and fail silently. The same magic-number pattern shows up across other views, for example 40902 for scene-name changes and 15004 for the table theme.

I'll use the shared UIEventType names for show, hide and play. The other dual-dan views are moving to those same identifiers, so sender and listener reference one definition. Keeping a local constant in this file wouldn't fix the cross-file coupling. Each named value has to equal the old number, or messages get lost between views that are converted at different times. That also needs a check on how the EventCenter Register, Unregister and SendEvent overloads accept the type, so that no conversion changes the key. The Register/Unregister pair must stay symmetric. The comment about 400032 is now stale and should refer to the name. A test should confirm that opening the turntable still triggers OnTurntableShow, closing it triggers OnTurntableHide, and a play event still reaches Play.